The menu windows for exiting, choosing a profile and deleting a profile (and other menu bricks) have no setup of their own. Their window ID, window style, localized strings and starting rectangle are never filled in before they draw. They should set themselves up when the scene starts, so each window gets its own ID, the skin's styles and translated text, and draws at a sensible size.

MenuMainExit, MenuMainProfiles and MenuProfileDelete each declare fields they depend on when drawing: mywindowID, style_window, strings (the exit and profile menus) and position. MenuMainProfiles also uses style_slot. Nothing in these classes assigns those fields. Their window callbacks, wnd_Menu_Exit, wnd_Menu_Profiles and wnd_main, are probably fed empty or null values, so styles are missing, text is blank and every window may share an ID. My fix is to give each brick a Start that gets an ID from GUIInterface.GetWindowID() and pulls styles from main_skin by name. The exit and profile menus also fill their string arrays through Localization.GetLocString with the menu_exit_* and menu_profiles_* keys plus menu_btn_back. Each window gets a fixed initial Rect: 256×256 for exit and delete, 256×384 for profiles. In MenuMainProfiles I fill only slots 0, 1, 8 and 9 of a 10-entry array, because the middle entries probably hold profile names set elsewhere. I'd confirm that.

I'm using Start rather than OnEnable because OnEnable can run before main_skin is assigned by the scene builder, and it runs again each time the window toggles, which would grab a new window ID every time. The same pattern goes into MenuSettings, MenuSettingsControls, MenuProfileInput and MenuProfileSelected. The skin created in Scenes needs "error" and "ControlButtonSelected" styles coloured, since those bricks look them up. The fader brick's last Brick argument changes from true to false. A test should check that each window gets a distinct ID and shows localized text once the scene starts.